In the flight script's FixedUpdate, the local holding the signed roll angle is called touchAngleX. It is read from the transform's z rotation, not from any touch input, so the name misleads readers. It should get a name that says what it holds, with no change in behaviour.

Right now FixedUpdate reads transform.localEulerAngles.z into touchAngleX. It subtracts 360 when the value is 180 or more, so the result lies between -180 and 180. It then adds that to rg.velocity.sqrMagnitude and clamps the sum between minForce and maxForce before calling AddForce. The name suggests an X-axis value from touch input, but the value is the body's tilt about z. The comment already calls it a tilt, and the example beside the clamp uses the word too. Renaming it to tilt makes the name match the comments and the real source.

This is a rename only. I keep the 180 threshold, the -360 wrap and the clamp exactly as they are, and rename every use within the method. Other scripts are getting the same kind of cleanup, for example the vague k, k1 and temp locals in the missions progress code. I'm not touching the logic there either. A simple check is that force comes out the same for a few sample angles, such as 20 and 340, before and after the rename.